The image upload page's code-behind is hard to read. Its variable names say the wrong thing: the folder prefix is called `pass`, the file name `MatchEx`, and the extension and generated name `oldExc` and `newExc`. It also computes a file-length string that nothing uses, and the name helper is padded out for no reason. I want this handler easier to follow while keeping exactly what it does now: the accepted formats, the saved location and the value written back to the parent form.

Today the handler takes the uploaded file's name and cuts off everything after the first dot as the extension, lower-cased. It rejects anything other than gif, jpg, jpeg or bmp with an alert and a redirect. Otherwise it builds a new name from `sjname()`'s millisecond timestamp plus the extension, saves the file under the site root's YX_UpFile\Big folder, and writes the relative path into `parent.document.form1.imgUrl2`. The problem is the naming, plus an unused value and a padded helper. `pass` is really a path prefix, `MatchEx` is the file name, `oldExc` is the extension and `newExc` is the new file name. `MatchNa` holds the content length and is never read. I'll rename these to `path`, `fileName`, `extension` and `newName`, drop `MatchNa`, and have `sjname()` return the formatted timestamp directly.

I'm keeping this a pure rename. The first-dot `IndexOf` parsing, the extension list, the alert text and the saved and returned paths all stay as they are, so the page's output does not change. Any change to how the extension is worked out belongs in its own piece of work. I'm leaving `sjname` under its current name because other code may call it and that still needs a look. The sibling pages are getting the same kind of tidy-up. A check should confirm that an allowed image still lands in Big with a timestamped name and fills imgUrl2 with the same relative path, and that a disallowed type still gets the alert.